Every player-state and HUD method on GameManager throws NotImplementedException today. That covers gold, gems, fame, level, experience, reincarnation, tutorial step, scene changes, the message pop-ups, HUD toggles and fades, the modal-panel check, and GC. So nothing past boot can run. The game needs these to work. They should read the player's saved state when the manager starts and write changes back. Scenes should load behind a fade with an optional loading screen. The brief, system and guide messages should show their text. The HUD pieces should turn on and off as other scripts expect.

Right now GameManager's Awake only registers itself with Single.Instance and survives scene loads. Every method in the "B" block throws NotImplementedException("B — The start"). Any caller hits an exception straight away: the currency HUD asking for gold, a scene change from the world map, a tutorial message. The fields the scenes read are declared but never filled from the save, among them pcExp, nowLanguageType, tutorialStepNum, isStoryStep and pcSkillLevel. I want the manager to own the player's state for real.

PlayerPrefManager now seeds every key a new player lacks in its own Awake. In the boot scene it is built before GameManager. That lets GameManager's Awake just read SPrefs without guarding against missing keys. I still clamp pcLevel to at least 1 and use TryParse for PCExp and the comma lists, so a short or damaged string leaves zeros instead of throwing. The comma-separated lists get two small helpers, ToInts and ToBools, and a value of 1 counts as true. I put the read in a public PlayerDataLoad so it can run again after a save is loaded. A private PlayerDataSave writes back the scalars I change. DataLoadCount counts down once a real-time second in a coroutine and persists each tick.

For money, I clamp at zero, persist the value and ask ui_Currency to renew. GetExp scales by ui_PCState.addExpRate and then levels up against gameData.needLevel. The loop stops at needLevel.Length - 1 so it cannot index past the table. ReincarnationCall does nothing at level 19 or below. Above that it trades the level for GetNowAddFameValue, resets level and experience, has the inventory and quick slot reset themselves, and saves.

SceneChange is the delicate part. A second call during a change must be ignored, so I keep an isNowSceneChange flag. It is cleared both when the async load finishes and in SceneSwapComplete. The call also resets timeScale and selection. It sets isNowCamp for scenes 3 and 9, and clears isNowDefenseRestart unless the target is scene 10. It turns the currency and bottom HUD on for any scene but 0, and saves before loading. The fade raises blackBack_Widget.alpha in 0.1 steps on realtime waits, so a zero timeScale elsewhere cannot stall it. Then it loads gameData.sceneName[scene_num] in single mode. SceneSwapComplete hides the loading panels and brings selection back after 0.2 s, except in scene 7, where the raid cut-scene keeps it off. I considered a plain synchronous load, but the fade and loading bar need frames to pass.

The messages need GameObjects and labels that the manager did not have. I add public fields for the brief, system and guide messages and the bottom-button groups. The boot scene table then has to wire them. The brief message restarts its two-second hide coroutine if it is called again, so an older timer cannot hide a newer message. Text comes from textData.textValue or playTip, indexed by nowLanguageType. The quick slot moves 5000 units down instead of being deactivated, so its cool-down coroutines keep running. UI alpha fades move 0.05 at a time and snap to the target at the end. IsNowNonUI returns true only when none of the modal-open flags is set.

A test should check these things. Boot reads the seeded defaults: level 1, gold 0, tutorial on. Gold never goes negative and persists. Experience past a threshold raises the level and carries the remainder. Reincarnation is refused at level 19 and allowed above it. A double SceneChange loads only once. The brief message disappears after about two seconds, even when re-triggered.